Only some dimension and hierarchy types can really be saved to the library, but the typing doesn't say which. Calculated and bucketing dimensions should be explicit library objects, and library-related code should type-check against the concrete eligible types. Available-library listing and bill-of-materials lookup must keep working.

Library eligibility is being narrowed so that only the concrete types that can be saved, such as CalculatedDimension, BucketingDimension and presumably ParentChildHierarchy, carry ILibraryObject. Two spots in this plugin relied on the broader typing. The loop builds an AvailableLibraryObject straight from a general hierarchy after CanAddHierarchyToLibrary passes. The bill-of-materials lookup builds a dictionary from the DataDimension results, keyed by the element, and queries it with bomHierarchy.Dimension. That argument is probably typed as Dimension, so the key type has to be Dimension too. I'll cast the hierarchy to ParentChildHierarchy and key the dictionary as (Dimension)d, keeping the DataDimension value for the out parameter.

The cast is only valid if CanAddHierarchyToLibrary returns true only for parent-child hierarchies, and I still need to confirm that. Otherwise an InvalidCastException replaces what used to work. The dictionary lookup relies on Dimension equality, and ToDictionary still throws on duplicate keys, as before. Tests should check that parent-child hierarchies still appear as available library objects and that the BOM dimension is still found and cloned.